The trial notice form still has a branch for an "expired" state, but the trial mode options are being cut down to a single running-trial value. The form should always tell the user when the trial ends, and the project must keep building once the expired state is gone.

Right now OnLoad checks whether mode equals TrialMode.Expired. If it does, it sets lblCaption to a message saying the trial period has ended. Otherwise it formats the trial-ends sentence with ExpirationDate using the long date format "{0:D}". TrialMode is shrinking to just Trial, so that comparison will no longer compile. I could keep the Expired value only to feed this branch, but the enum change is deliberate. Keeping an enum value just so one form can branch on it makes no sense. So OnLoad should set the trial-ends caption unconditionally, and the summary should drop "or that it has ended."

The mode field probably still exists. It may become unused, and I should check whether to keep it. Anything else that references TrialMode.Expired, such as code that builds this form with that mode, still needs a look, because it will fail to build the same way. The lblCaption_MarkupLinkClick handler does not depend on mode, so it needs no change. A test should pin down that after load the caption reads "This is a trial of MelvaTec. The trial ends on …" with ExpirationDate in long date form.